The design idea detail view is reused for different inspirations. When one inspiration hides the favorite button or the products section, the next inspiration shown still has them hidden, even though it has an Id or used products. Both should show whenever the data supports them.

In the setup of DesignIdeaDetailView, the favorite button gets its Id and favorited state when myDesignInspiration.Id is non-null. The products grid is filled through FetchProducts when ProductsUsed is non-null and non-empty. The else branches probably deactivate these objects. Nothing in the positive branches turns them back on, though. Since the controller stays in place and is reused, a view that once showed an inspiration without an Id or products keeps those elements hidden for later inspirations that do have them.

The simplest fix is to make each positive branch symmetric with its hiding branch. I'll activate FavoriteButton.gameObject and the parent of MaterialBrowserButtonGrid there, because the parent is probably the container the else path hides. I still need to confirm the else branches hide those same objects. A test should show an inspiration lacking an Id and products, then one with both, and check that the button and the grid's container are active again.